Saving a record through this OleDb command puts values in the wrong places. The validity dates do not end up in the validity fields, and neighbouring fields such as the e-mail, disable reason and active flag are shifted or fail to convert. Saving also fails when ValidFrom, ValidTo or TS is empty, instead of storing NULL. Each field should be stored in its own column, and an unset date or timestamp should be stored as NULL. Without this, users cannot save a person whose validity period or timestamp is not filled in.

The command text is a batch of DECLARE/SET statements, each fed by a positional `?`, ending with the one for `@SerialNumber`. OleDb ignores parameter names when it binds values and uses only the order of the collection. Right now `@ValidFrom` and `@ValidTo` are added after `@Active`. The batch probably declares them right after `@Phone` and before `@EMail`. If so, the e-mail value goes into the ValidFrom slot, and everything after it is shifted by two, up to `@Active`. I'll confirm the placeholder order in the command text before relying on that. The fix is to add the two date parameters between `@Phone` and `@EMail`, so the collection matches the batch. Renaming or reordering the SQL would be the other choice, but the parameter list is the smaller and more local edit.

The value assignments look parameters up by name, so their order does not matter and they can stay where they are. Their content is the second problem. `ValidFrom`, `ValidTo` and `TS` appear to be nullable. Assigning an empty nullable to `Value` gives a plain null. OleDb then treats the parameter as having no value rather than SQL NULL, which probably causes the save failure on records without dates. The string fields around them already use the pattern of the value or `DBNull.Value`. I'll follow the same pattern with `HasValue`, so all three are handled alike. I'll leave the types as declared, VarChar of size 50; only the order and null handling change.

A test should save a record with distinct values in every field and read it back. It should check that ValidFrom, ValidTo, EMail, DisableReason and Active each land in the right column. A second case should leave ValidFrom, ValidTo and TS unset and check that the save succeeds and stores NULL for each.